When a section has a non-zero horizontal offset (SecOffset.X), the computed horizontal range is wrong: only the left edge moves, so the range gets wider or narrower instead of shifting. Both edges should move by the same offset so the section keeps its width.

Right now leftBounds is the negated rounded half-width plus SecOffset.X. rightBounds is set to -leftBounds and then has SecOffset.X added. Negating leftBounds also negates the offset, so adding it back cancels it. The right edge ends up as the plain rounded half-width, with no offset at all. The comment above it describes this cancelling as if it were the intent, but the result is lopsided. A positive offset shrinks the range from the left, and a negative one stretches it.

The fix is to negate the unshifted left edge, which is leftBounds minus SecOffset.X, and then add the offset once. That gives a right edge of half-width plus offset, so the exclusive range keeps its width for any offset. I'd rather keep the existing increment line and adjust the negation than work out the half-width again. That way the rounding expression stays in one place. I'll also correct the comment.

With an offset of zero nothing changes. A test should use a non-zero SecOffset.X, both positive and negative. It should check that the start is the left edge plus the offset, the exclusive end is the mirrored edge plus the offset, and the width matches the zero-offset case. bottomBounds, for the vertical axis, probably deserves the same check on how it handles an offset.